The program details page has to show the guide's richer details, such as cast and seasons, not only the description. Today that guide data is loaded, but it is only folded into the description text and is never available to the page on its own. Users looking at a program should see who is in it, along with the channel image, the first-aired date and the rating.

Right now ProgramDetailsViewModel projects ProgramDetailsState.GuideDetails from the store into a local, guideDetailsSlim. It applies Replay(1).RefCount() and a MapT chain to it. The only consumer is the Description combination with Program and recordingSlim. Because the stream stays local to the constructor, the view has nothing to bind the cast or seasons to. The simplest fix is to promote that same stream to a public IReadOnlyReactiveProperty<GuideEntryModel?> named GuideDetails and keep using it for Description. I prefer this to building a second projection, which would create a separate subscription. Exposing the stream as a property is also consistent with how Recording is exposed.

The value is null until the details load, so the page bindings must tolerate null and an empty cast. The page layout probably still needs work to render the cast. A UI test should open a program whose guide entry has cast and check several things: the cast member's name appears, the "First Aired" text and the rating out of 10 show, and the channel logo image comes from the station's logo file.